The view-size constant buffer in ShaderPipelineRenderer is sized for a Bounds3D, but what the shaders need is only the 2D view size. The buffer should be sized for exactly the data it holds, so that it matches the 2D value written into it.

Today the constructor creates viewSizeBuffer as a default-usage constant buffer with no CPU access, filled through UpdateSubresource. Its byte width is Utilities.SizeOf<Bounds3D>(), while the buffer is named for a view size. It probably receives a Size2D. UpdateSubresource without a box copies the whole resource width from the source, so a mismatch here can read past the source value or leave the buffer inconsistent with what the shader expects. The fix is to size it with Utilities.SizeOf<Size2D>(). That keeps the sizeof-based approach the neighbouring transformBuffer already uses, rather than hardcoding a byte count.

Direct3D 11 requires constant buffer byte widths to be a multiple of 16. I still need to check that Size2D's size meets that, or that it is padded. I also need to confirm the update call and the HLSL cbuffer use the same type. This sits alongside the other renderer fixes to the vertex layout and the texture-array view. A test should create the pipeline on a real or WARP device, check that construction succeeds, and check that the buffer's ByteWidth equals SizeOf<Size2D>().